When a user agrees to the terms and taps sign in, the app opens the main screen right away, before the acceptance has been stored. As a result, MainActivity can open twice, or open even when the server refuses the acceptance. The main screen should open only once, and only after the acceptance succeeds. If it is refused, the user should stay on the terms screen and see an alert.

Right now, when `isOpen` is false, the sign-in handler calls `UpdateSurveyResponses()` without awaiting it. It then calls `StartActivity(intent)` anyway. Meanwhile `ShowInformation(bool)`, which runs once the update finishes, also starts MainActivity when it gets true. So a successful acceptance probably creates the home screen twice, and a refusal still sends the user on. I could await the call inline, but `ShowInformation` already acts as the completion callback. The simpler fix is to make it the only place that navigates in this branch. The handler will call `StartActivity(intent)` only in the `isOpen` case, which I leave alone.

Inside `ShowInformation`, false currently does nothing. I'll have it show `DialogsHelper.Alert` with `badrequestloginmessage`, which keeps the user on this screen. Errors stay with `UpdateSurveyResponses`. The test should count MainActivity creations through activity lifecycle callbacks and assert there is exactly one. It should also check that the accepted terms are recorded on the server.